Units and buildings have no way to be upgraded today. Their parameter objects cannot record which upgrade stage they are at, what the later stages are, or take on a stronger stage's values. Upgrades are a core part of the game's progression, so objects need to advance through configured stages and keep track of where they are.

ObjectParameter holds an object's public fields, such as the button parameters for the control UI. Nothing tracks an upgrade stage, and nothing copies one parameter set onto another. I am adding an int for the current stage and a string array of upgraded parameter names, one per stage. The array starts empty so that objects with no upgrades never hold a null array. To apply an upgrade, I copy the upgraded parameter's values onto the existing instance instead of swapping the reference. Other code probably holds this instance, so swapping it would leave stale references; that still needs a look.

Listing each field by hand would break whenever a subclass adds fields. So I use reflection over public instance fields of the runtime type, skipping Upgrade and UpgradeList so that progress survives the copy. I also skip any field whose declaring type the upgraded object is not an instance of. This matters when a derived parameter receives a base-typed or sibling-typed upgrade. Tests should check that values copy, that the stage and list stay the same, and that mismatched subclasses skip their own fields without throwing.